If a sound's audio download fails to decode, the loading coroutine waits on the clip forever. The sound never counts as loaded and gets no animation data. A failed clip should end the load cleanly as silence. Download requests should also be released once they are used.

Right now the Sound loader takes the clip from the download with GetAudioClip, non-streamed, so the samples are available to GetData. It then spins on `_clip.loadState != AudioDataLoadState.Loaded`, yielding once per frame. If the state becomes Failed, that condition never turns false. The coroutine never reaches the code that builds `animation` or sets `_isLoaded`, and anything waiting on the sound hangs. So inside the wait I check for Failed. When it hits, I set `animation` to a FloatBuffer holding a single zero sample at ANIMATION_SAMPLEERATE, mark `_isLoaded`, and stop. That way callers see one silent value rather than a null buffer. The download also stays undisposed today. I dispose it right after taking the clip, because the clip no longer needs the request.

ExplorerManager gets the same treatment: it stops on a request error and disposes the download. A test should feed an undecodable file and check that the load finishes with a one-sample silent animation.